In HighlightLink's `Shows` helper, the three booleans recording whether the across, beside and diagonal neighbours are in `cells` are named `p`, `q` and `d`. The ownership and fill-count rules are hard to follow, and it is easy to mix up which flag belongs to which neighbour. The rendering result must stay exactly the same.

`Shows` checks three neighbour positions against `cells`. It returns false if any present neighbour sorts before the owner `(x, y, z)` under the default tuple comparer, so only the lowest cell draws a shared corner. Otherwise it counts the filled positions, counting the owner as one. It returns false when all four are filled, returns the diagonal flag when exactly two are filled, and returns true in every other case. All of that depends on three one-letter locals. `p` and `q` carry no hint that they mean across and beside, and `d` only loosely suggests diagonal. The `2 => d` arm is the subtle one, because it decides whether a diagonal-only pair still draws, and a reader has to trace the declaration to check it.

I'll rename the flags to `acrossIn`, `besideIn` and `diagonalIn` so that each one mirrors its parameter name. I'm not restructuring the switch or pulling the comparisons into a helper, because the goal is readability with zero behavioural risk. Every use gets updated consistently and nothing outside the local function changes. Any existing tests of highlight corner rendering should pass unchanged, which is the thing to confirm.